The scene scripts ask for the ad banner with position names that do not agree. Scene_5 uses topOfScreen, others use TOP, BOTTOM, or a different banner class. Every scene should call the one banner API with its consistent position names, so the game builds and places banners as intended.

Scene_5's Start asks DorbeVan.ShowAddBanner for TeldetixAdPostion.topOfScreen, then fixes Camera.main.aspect at 1.5. Other scenes ask for the same thing under different spellings: TOP in Scene_2 and Scene_3a, BOTTOM in Scene_11, and Scene_4 goes through TeldetixAli with BottomCenter. Once the position enum settles on one set of names, such as Top, Bottom and BottomCenter, most of these spellings probably no longer compile. So each caller has to move to the real member names, and Scene_4 has to move to the DorbeVan class as well. I am keeping the position each scene had. Scene_5 stays at the top and only swaps topOfScreen for Top.

I put the ad call and the aspect line on separate lines only if nothing depends on their order. Both run first in Start, before the iTween slide of "Button" to x 10.67, so the order stays as it is. The remaining scenes still need a check for leftover old names. A test should load Scene_5 and check that a top ad banner is printed and the aspect is 1.5, the same way the menu test checks its "Ad banner" line.